The test that checks budget-department detail rows written for 2014 only verifies code, IO, amount and department. It never checks that each row's MONTH column matches the month inside its yyyyMMdd IODATE1. A wrong month could slip through unnoticed, and that would break month-based reporting.

The test seeds data and runs the form, with the DialogCloser collecting messages. It then checks IODETAIL_BUSEO1 for YEAR = 2014 by comparing CODE, IO, the amount cast to int, and BUSEO against an expected string. MONTH is never looked at, so a row saved with a stale or default month would still pass. Another test elsewhere now sets IODATE1 and [MONTH] together so they agree. That suggests the two columns are expected to stay consistent, and this test should enforce it for the rows it creates.

I won't hard-code expected month values. Those depend on the date the test enters. Instead, for every 2014 row I'll derive the month as IODATE1 / 100 % 100 and compare it with [MONTH]. That holds whatever dates are used. MONTH needs brackets in the query, the same way the other tests quote it. The check has to run before form.Close() and before the cleanup DELETE removes the rows.